After a print preview is shown and closed in the quote ticker, printing no longer works properly. Neither a real Print nor a second Print Preview renders the chart page. Under Mono the preview dialog seems to leave the document in a state where later print jobs do not draw anything. Users expect to be able to preview a chart, print it, and preview it again, getting the same page each time. The tests should also cover this sequence, so that a preview followed by a print and another preview is checked and not only a single preview.

Today the preview handler sizes printPreviewDlg and calls ShowDialog, then disposes the dialog. The surrounding comment notes that preview renders through printDocument_PrintPage, the same path Print uses. Mono's preview dialog probably swaps in its own preview PrintController on the shared printDocument and never puts the old one back. After that, a later Print would run through the preview controller and produce no spooled page, and a later preview would not render through it as expected either. The fix is to save printDocument.PrintController before ShowDialog and restore it right after, before Dispose. That undoes the dialog's side effect exactly. The alternatives are worse. Creating a new PrintDocument per call would lose the stored settings that the comment says preview needs. Forcing a StandardPrintController would override whatever controller was set before. Restoring whatever was there before avoids both problems. The restore sits in the same try, so an exception from ShowDialog would skip it. That path already leads to the catch, so I'm leaving it as is.

On the test side, the existing print test has a body that clears the Pdfs folder, clicks menuItemPrint, and polls up to 300 times at 100 ms for a PDF. It then reads the text and checks it contains the view's title and m_strLastTrade. I'm moving that body into a static helper, PrintsThePage, so the preview test can reuse it without duplicating the polling logic. The print test's behaviour stays the same.

The preview test is renamed to say that it also leaves Print and Preview working. It loops through two previews. Each time it answers the PrintPreviewDialog by pumping and closing it, then asserts the dialog was shown. Between the two previews it calls PrintsThePage, which proves that a real print after a preview still writes a PDF with the chart's text.

The PrintPage counter runs across all three renders. The first preview leaves it at 1, the print adds one, and the second preview brings it to 3, so the expected value is preview * 2 - 1. That pins down two things: the real print went through PrintPage, and the second preview rendered again. The test still ends by clearing m_boolDirty so that closing doesn't prompt.